Several WPF view files carry `using` directives they no longer need. In the component properties window, the calculator field is also written with a redundant namespace qualifier. This adds analyzer noise and hides real dependencies. The files should import only what they use and compile cleanly, with no change in behaviour.

ComponentPropertiesWindow imports ThermoFAST.Calculator but declares its field as `Calculator.TFCalculator`, so the one place that names the calculator is written two ways. Other view files have the same kind of leftovers, such as ThermoFAST.Catalogues, ThermoFAST.DevelopmentInterface, ThermoFAST.Helmholtz and ThermoFAST.WpfViews.ViewModel. I want the field to read simply `TFCalculator`, without the qualifier. I also want to drop the imports I judge redundant, rather than keep the directive and the qualifier side by side.

The risk is name resolution. Before I drop the ThermoFAST.Calculator import, I need to confirm that the unqualified `TFCalculator` still resolves from inside ThermoFAST.WpfViews through the remaining imports or enclosing namespaces. It must also not become ambiguous with a same-named type elsewhere. This probably holds, but it needs a look. The same check applies to each import removed from the other files, since an extension method or XAML-referenced type could depend on it. There is no runtime behaviour to test. The check is a clean build of the WPF project with no new errors or ambiguity warnings, and the window still opening and closing against the same calculator instance.